A local in the sales totals view is misspelled as `percentualTotalRentabiblidade` when it should read "Rentabilidade". Other misspelled locals in the same area make the code harder to read and search. Fix the names so they read correctly, with no change in behaviour.

In the rentabilidade block, the code sums `RentabilidadePercentual` over `repositorioVisivel` when `exibeFiltrado` is set and falls back to 1 otherwise. The result goes into a local named `percentualTotalRentabiblidade`, which has a stray "bi". That local then feeds `RentabilidadePercentualHeader`. The typo does no harm at runtime, but anyone grepping for "Rentabilidade" misses it. I rename it to `percentualTotalRentabilidade` at both places it is used: the declaration and the `FormatAsPercentage` call. The condition, the fallback and the header text "% Rentabilidade" stay exactly as they are.

The same cleanup covers similar local-only typos elsewhere. Examples are the doubled `quilosDescricaoDescricao`, `tickerMedio...`, `...Ateriores` and `quantidadeRentencoes`. Each rename stays inside its method, and no user-visible strings change. No test can detect a local rename. The existing totals output, such as the percentage header staying at 100% when unfiltered, should stay unchanged, and a successful build confirms every use was renamed.